The check-character routine in the tools class adds up per-character values in a double and then casts the remainder back to int. Nearby character-to-number conversions are wrapped in casts that do nothing. The arithmetic is integer throughout, so the floating-point sum and extra casts only obscure intent and invite doubt about rounding. The routine should read as plain integer code and return exactly the same check characters for every input.

In ValidateRules each character maps to an int num, and num is added to a double sum. The index is then computed as (int)(sum % 43) and passed to MatchingStringDecoding. Every value involved is an integer, so the double does nothing except suggest rounding that cannot happen. I'll make sum an int and compute sum % 43 directly. For realistic input lengths the per-character values stay small, and overflow is not a concern. In the decoding helper, _value - '0' and _value - 'A' + 10 already produce an int, because char arithmetic promotes to int. The (int) wrappers go, and the comments that talk about "casting" get reworded to say what the mapping is. In the encoding helper the parentheses around '0' and 'A' are redundant. The (char) cast there is still needed, so it stays.

The main window has its own private ValidateRules with the same double accumulator. I'll give it the same cleanup and tidy similar redundant casts there, so both copies agree. A test should pin down unchanged results. It should feed digit-only strings, uppercase letters, the special characters handled by the switch, and a string whose sum exceeds 43, and check that the returned check character matches what the double-based version produced. It should also check the boundary values 0, 9, 10 and 35 in the encoding helper.